On phones set to a locale that writes decimals with a comma, arcade levels load with the wrong speed and progress target, because values like "1.34" in the level data are read using the device's number format. Level data should load the same on every device, whatever its regional settings.

When a level loads, Arcade reads the matching "data" element and turns its "speed" and "progress" attributes into numbers with Convert.ToDouble, which uses the current culture. The level data writes decimals with a dot. In a culture where the dot is the group separator and the comma is the decimal separator, "1.34" probably parses as 134, so the level runs far too fast or ends at the wrong point. The integer fields read with Convert.ToInt32 have no separators, so they are not affected. I will pass CultureInfo.InvariantCulture to those two ToDouble calls. Forcing the culture for the whole app at startup would also work, but it would change how the game formats text for the player, which goes beyond this bug. TutorialArcade parses the same attributes in the same way, so it needs the same fix.

The level-25 test should run ToLevel under a comma-decimal culture. I will build it by cloning the invariant culture and setting "," as the decimal separator and "." as the group separator, so the test fails without the fix. It must put the old culture back in a finally block so other tests are not affected. The test then asserts that speed is 1.34 and that the progress label reads 0/23. While I am in the start test, I will also pin Game.control.currentRow to -2 there, so the fresh-start state is checked.